Resuming a mission from the menu only marks it as the active mission and then runs the caller's follow-up. It never starts play. A player who picks Resume expects to land in the mission's next unfinished level, or in its first level if every level is already done, played as a challenge. Only a mission with no levels at all should fall back to the caller's follow-up.

Right now ResumeMission looks the mission up with getMissionByID and sets MenuManager.Instance.MissionId if it exists. After that it always fires onResumed, and nothing loads. To make resume mean "continue playing", I walk the mission's games, their packs and each pack's Levels in order. I start with the first level. I switch to a later one only while the current pick is completed and the candidate is not. The result is the first incomplete level, or the very first level when all are complete. I keep the pick in a MissionLevelDescriptor so I have the game and pack ids at hand.

If the mission is missing or has no levels, nothing can be played, so I fire the callback, now called onNoLevel to match that meaning. Otherwise I set GameId, PackId and LevelId on MenuManager. I call SetChallengeValues on the challenge singleton, then use ShowLoadLevel with SceneLoader's scene to load in challenge mode. Callers that relied on the callback always firing need a look. A test should cover three cases: a mission partway done resumes at its first uncompleted level, a fully completed one starts at its first level, and an empty one fires only the callback.